The commander's adventure AI option scores itself from the last enemy it evaluated, not the best one. Its score can disagree with the position it picks as its high-value target. The final score should reflect the highest threat score found among the considered enemies.

In the loop over enemies, I compute `score = ThreatScore(threat)` for each candidate. When it beats `enemyScoreHighest`, I record `HighValuePosition`, set `hasFoundCandidate` and update `enemyScoreHighest`. After the loop, though, `calc.Score` is built from `score`, which only holds whatever the last enemy produced. If a weaker enemy comes after the strongest one, the option is undervalued, and its score no longer matches the target stored in `HighValuePosition`.

The fix is to keep `highestScore` in step with `enemyScoreHighest` inside the improvement branch, then clamp `highestScore` between `AiUtilityScore.Never` and `AiUtilityScore.Always` for `calc.Score`. I'm using the existing `highestScore` rather than reading `enemyScoreHighest` directly. I still need to check how each is declared and initialised, so that `highestScore` can't leak a stale value when it is only written in that branch. The early `ThrowAway` return when nothing qualifies stays as it is. A test should order two enemies strongest-first and assert that the score matches the stronger one's clamped threat score.